The serialization helpers and the simple typed serializers are cluttered with casts that add nothing: every lambda is wrapped in an explicit delegate cast, every value passed to a writer is cast to object, and every null return is cast to its declared type. This makes the code hard to read and review, and it hides the few places where a conversion really does matter. Please clean these up so the code reads naturally. Behaviour, the bytes written, and the null-for-unsupported-type results of the writer and reader lookups must all stay exactly as they are.

Today the writer lookup that is generic in T returns lambdas like (s, v) => SerializationUtils.WriteInt32(s, (object) v), each wrapped in an explicit Action<Stream, T> cast. The reader lookup wraps every lambda in a Func<Stream, object> cast and boxes each result with an explicit (object). ReadString, ReadByteString and the byte-array reader return (string) null, (ByteString) null and (byte[]) null. WriteDateTime, the byte-array writer and the length-prefix error message all cast to object before the call. None of these casts changes what the compiler would do without them. The return type of the method already fixes the lambda's delegate type. A value of type T, or any value type, converts to an object parameter implicitly, and that conversion boxes it the same way the explicit cast does. A bare null converts to the declared return type.

So this is purely a readability change. I want the casts gone so that the ones that carry meaning stand out. Two stay. The first is (object) v as ByteString in the generic ByteString writer. Inside a generic method, as ByteString can be applied to an unconstrained T directly, so the cast through object is not needed for it to compile. The second is (T) obj in SimpleTemplateTypeSerializer, which really is a downcast. The new Func<Stream, object>(SerializationUtils.ReadString) style method-group constructions also stay. They are not casts, and replacing them would be a separate choice.

The subtle part is the conditional returns. Code like type == typeof(ByteString) ? (s, v) => ... : null has no natural type, because neither a lambda nor null has one. It compiles only as a target-typed conditional, taking its type from the method's return type. The same applies in SimpleTemplateTypeSerializer, where obj != null ? obj : string.Empty mixes a T with a string. There the lambda's return target of object is what makes it legal. Target-typed conditionals need a reasonably recent C# language version. I probably need to confirm that the project's language version allows this before relying on it. If it does not, those few spots keep one cast each.

Nullable behaviour has to hold. In the nullable int, long, short and double serializers, passing an int? straight to the object-typed writer boxes it exactly as (object) intObj did: a null nullable becomes a null reference and a value becomes a boxed underlying value. Whatever the writer does with null today, it will still do. In the template base, obj != null on an unconstrained T behaves the same as (object) obj != null, so a null read still maps to string.Empty. For string.Format with an int argument, the single object-argument overload still boxes it, so the message text is unchanged.

Besides this file, the small typed serializers (int, long, short, double and their nullable forms) and SimpleTemplateTypeSerializer carry the same pattern in their base-constructor calls. Cleaning them together keeps the style consistent. Their lambdas still bind to Func<Stream, T> and Action<T, Stream> through the base constructor's parameter types.

Since nothing observable should change, tests should pin down behaviour rather than structure. Round-trip every type the writer and reader lookups handle and compare the bytes written against the current output. Check that both lookups still return null for an unsupported type. Cover null and non-null values through the nullable serializers, check that a null read through the template serializer yields string.Empty, and check that a negative length prefix still throws InvalidDataException with the same message.